The update routine does more than it should and gets subject updates wrong. When it reads the installed subjects from Subjects.ini, it pushes fresh subject entries into the program's shared subject collection, even though it only needs a list of IDs to pass on. Within one subject's pass, the delete, data and question queries may not all ask from the same previous sync time, so updates can be missed. The storage address is hard-coded at each download, and the entry point has an unclear name. Updates should be fetched once, completely, without side effects.

Right now the public entry point is a Shared Sub with the unclear name `y`. It reads Subjects.ini and, for every row whose クラウド column is null or False, it builds a new 科目 with IsTryingToInstall = False and adds it to Dalrorio.科目c. It then hands Dalrorio.科目c.SubjectID to UpdateSubject. That means an update run changes the global subject collection as a side effect. Every call adds more entries, and the new objects carry no sync time of their own. A local SubjectIDList is already declared at the top of the method and never used, so the intent was plainly to collect IDs, not subjects. I will fill that list from the matching rows and pass SubjectIDList.ToArray to UpdateSubject. UpdateSubject already resolves each ID through Dalrorio.科目c.FindBy科目ID, so it still gets the real subject objects. I should check that the subjects being updated are already loaded into 科目c by the time this runs. I also want to confirm that nothing else relied on the entries this routine used to add.

I am renaming `y` to Update so its callers read sensibly. UpdateRestart calls it and is in this file. Other callers elsewhere in the project probably exist and still need a look. VB allows a method with the same name as its class, but I should make sure no call site resolves `Update` to the type rather than the method.

In UpdateSubject, each subject goes through three queries to Getアップデート: SubjectDataDelete, SubjectData and QuestionData, each followed by work on the results. All three currently read sb.SubjectSyncTime at the moment they are called. If applying one batch moves that property forward, which probably happens somewhere in the processing, the later queries ask "since when" with a newer time. Updates published between the old and new baseline are then silently skipped. I will capture sb.SubjectSyncTime once, right after looking the subject up, and use that value for all three queries. A comment will say that all of them query since this subject's previous sync. Capturing it per subject rather than once for the whole run keeps each subject on its own baseline.

Two smaller fixes come with this. In UpdateProgram, the 無効 branch passes a bare Nothing as the subject-ID argument to RunFunc3. That leaves the generic type argument without anything to infer from, so I will pass CStr(Nothing) to make it a String, matching the other calls. In the download list, the container URL is built from a literal address repeated in two places. I will build it from a single storage base value instead. Where that value is defined, and that it ends with a separator so that concatenating the container name still works, still needs a look.

Edge cases are worth keeping in mind. A subject ID from Subjects.ini that is not in 科目c would make FindBy科目ID return Nothing, and reading SubjectSyncTime would then fail. Before, the routine's own insertions hid this case, so I should check how FindBy科目ID behaves and whether a guard is needed. A subject that has never synced has a Nothing sync time, which should still mean "everything". If Subjects.ini is missing, the list is simply empty and UpdateSubject does nothing for subjects.

Tests should pin down the service's time filtering. After recording one update and then two more, asking for QuestionData since the first update's time must return only the later matching update. Asking with Nothing must return both QuestionData entries. The automatic-update query must list only entries marked for it. An end-to-end run of the program should then show that an update pass leaves the subject collection unchanged and fetches everything since each subject's last sync.